The SST4 session tests build their detector data by hand: a 90-byte summary written at fixed offsets, readings made from hex strings, config blocks copied from the device, and key-byte overrides. The same block is repeated almost word for word in a second test file. It is hard to read, breaks easily, and models a toy single-channel log rather than a real detector. The stock simulated SST4 Mini should carry a realistic session of its own: several gases, minute readings and a CO TWA alarm. The tests should load it unchanged and check the real values. The SST1 upgrade test should likewise use its stock data.

Today the SST4 extraction test builds its detector in place. It takes a start timestamp for 1 March 2024 08:00 and fills a 90-byte summary with the start, the end and a 10 s interval. It builds each reading from a timestamp plus "D200" plus a counter, pulls slot configs from `GetSlotCurrentSensor`, and passes all of this as command overrides to `Load("sst4", ...)` with key-byte counts for 61, 64 and 63. It also adds an alarm record by hand. The CSV export test repeats the construction, minus the alarm record, through a JSON-mutating overload of `Load`. The result is three readings whose first value climbs 10, 11, 12. That proves the plumbing works, but it says nothing about a multi-gas log. Two copies of the byte layout also have to stay in step.

The cleaner fix is to put the session into the shared sst4 detector data, so that both tests do nothing more than `Load("sst4")`. I could factor the builder into a shared helper instead, but that keeps the made-up single-channel data and the hand-written offsets. Real data in the fixture also serves every other test that lists or downloads from that detector. The new session has six readings 60 s apart and a CO TWA alarm. I scan the device against the same `detector` instance I tap, so the data the device reads and the data the test taps are the same.

The assertions then follow the new data. `NumberSavedReadings` and `Interval` become 6 and 60. The session file name moves to 508000422024-03-04-090000.sess, and the header should still show 9 channels. For readings, `Values[0]` no longer means anything special, so I check `Values[2]`, the CO column, which should read 0, 5, 22, 40, 18, 4, a plausible rise and fall. The alarm check stays the same: the event is "Alarm" with detail column 7, the sensor's TWA channel after date and time. The fixture must encode the trip against the CO sensor's TWA alarm for that to hold. On the CSV side, the file ends in 2024-03-04-090000.csv. The last two rows, cut to five fields for date, time, LEL, O₂ and CO, should be 09:04:00 with 0, 20.9, 18 and 09:05:00 with 0, 20.9, 4. That also checks that O₂ prints with a decimal.

The SST1 upgrade test overrode 6A, 69 and 6B to steer the finish. The image it writes names no version on its first line, so the stock detector should refuse it at the finish. I'll load the plain "sst1" data and say so in a comment. I still need to confirm that the stock responses give that refusal and that the test's later expectations agree with it.

Other tests lean on the same fixtures. The dock test drops a custom calibration record from sst1.json, and the BLE test for the PDM PRO now also downloads a session. I need to check that the overloads of `Load` taking dictionaries or a JSON mutator are still used somewhere before I remove any of them. I also need to check that no other test counted on the sst4 data having no session. Stale .sess files for "SST4-02" from earlier runs could break `Assert.Single`. The CSV test deletes them first. The extraction test sets its own `XDG_DATA_HOME`, which should isolate it.

Both tests should pin down the parsed outcome, not the encoding: reading count and interval, a file name derived from the session start, the CO series, the alarm's detail column, and the exported CSV rows for all three gases. If the fixture's byte layout ever drifts, these checks fail with values a reader can understand.